Several UI controllers use misleading or misspelled names. In the general details panel, a field called `_pageSize` actually holds the number of pages, which sits confusingly beside the real `PAGE_SIZE` constant. In the row-building loop, the instantiated row object is called `general` while the data item is called `d`. Elsewhere there are typos such as "Buttoms", "Kingom", "kindom", "diplomacey", "destory" and "positon". I want these renamed so each name says what it holds, with no change in behaviour. Unclear names make the paging and row logic easy to misread when it is next changed.

In GeneralDetailsController, `_pageSize` is set by dividing `_generals.Length` by `PAGE_SIZE` and rounding up. The comment next to it already says this is a page count: 11 generals give 3 pages and 0 give 0. The field then decides whether the page-up and page-down buttons are shown (`> 1`) and whether page-down is interactable (`_pageIndex < _pageSize - 1`). Because the real per-page size is the constant `PAGE_SIZE`, anyone reading `_pageSize - 1` could easily take it for an index within a page. Calling it `_pageCount` makes the comparisons read correctly.

The loop in `_addGeneralButtons` has its names the wrong way round. The prefab instance from `objGeneralDetail` is called `general`, and the actual general from the array is `d`. Every line then reads `general.transform.FindChild(...)` filled from `d.Name`, `d.Force` and so on. I'll call the instantiated object `row` and the data item `general`. The instance is what goes into `_btnGenerals[i]`, so that assignment becomes `row`. Nothing else in the loop changes: the face image, the stats, the loyalty "--" case at exactly 100, experience divided by 100, the equipment sprites, the comment toggle and the debug-mode score all read the same fields as before.

I'm renaming rather than restructuring. I could compute the page count with a ceiling helper, or pull row filling into its own method. Either would change the code's shape in a change that should be purely about naming, and would make the review harder. The existing ternary for the page count stays as it is.

The same cleanup covers the spelling slips in other controllers. In Select, `_selectedKingom` becomes `_selectedKingdom` and `_kingdomButtoms` becomes `_kingdomButtons`. In KingdomSelectController, `_kingdomButtoms` is renamed the same way and `_destoryKingdomButtons` becomes `_destroyKingdomButtons`. Its loop locals also change: `kindom` becomes `playerKingdom`, `ki` becomes `kingdom` and `diplomacey` becomes `diplomacy`. Since the loop variable becomes `kingdom`, the player's kingdom has to be `playerKingdom` to avoid a clash. That also makes the interactable check `kingdom != playerKingdom && diplomacy == null` say plainly what it means. In ResourceSelectController, `rediff` is really the shortfall to full strength, so it becomes `shortfall`, and the parameter `positon` becomes `position`. There, `_getSliderValueByIndex` can return the slider value directly without the temporary variable.

The private members are the part to be careful with. `_destroyKingdomButtons` needs its definition and every call site renamed together. I still need to check whether any of these names are referenced by string, for example through SendMessage or an animation or button event wired up in the Unity inspector. Serialized public fields would lose their values if renamed, but everything touched here is private or local, and the public `SelectedKingdom` property keeps its name. Private non-serialized fields are not stored in scenes or prefabs, so renaming them should be safe.

There is no new behaviour to test, so the checks should confirm that nothing changed. A city with 11 generals should still show the paging buttons, with page-up disabled on the first page and page-down disabled on the last. A city with at most `PAGE_SIZE` generals should hide both buttons. Each row should still show its own general's data. The kingdom select list should still disable the player's own row and any allied row, and the resource panel should still show the shortfall message only when it is positive. A full compile is the main guard against a missed reference.